When dradaRio starts without a project file on the command line, the tools show the wrong project name and not "New Project". A fresh start with no project should name it "New Project" in the project name box and in the tool window titles.

Today Sub Main sets eDMainF.Tag only when eDArguments holds something. Without a command-line argument the Tag keeps whatever the designer gave it, which is the text "Data Modified". The main window's Load probably treats a non-empty Tag as a project file to open, or passes it on as the project name, so a plain start reads that leftover designer text instead of giving the "New Project" default. I could clear the Tag in the designer. But always setting it in Sub Main, to the first argument or to an empty string, makes start-up decide the value outright and does not rest on designer state. I still need to check how Load and the tools read an empty Tag.

The test program that stands in for Sub Main has to set the same empty Tag before it shows the windows, or it will not match a real start. A test should start behind the licence with no project, open Reactor Sizing, and check that ProjectNameT reads "New Project" and that the window title is "dradaRio - Reactor Sizing (New Project)".